The dialog window and the wizard each build their command buttons with identical code. Both make a button with the same minimum width and margin, and both bind content, visibility, default and cancel to the ButtonCommand. Because the two copies are separate, a fix or style tweak made in one can drift from the other. Buttons should come from a single shared definition so that dialogs and wizards always look and behave the same.

The loop in the dialog that rebuilds buttonRow creates a Button for each ButtonCommand. It sets MinWidth 75 and a left margin of 6, then binds ContentControl.ContentProperty to "Text", UIElement.VisibilityProperty to "Visibility", and IsDefault and IsCancel to the command's properties of the same names. The wizard view repeats this block line for line. I'll move the button construction into a static method on DialogWindow. It has to be internal so the wizard, which lives in the same framework assembly, can call it. A shared style or template in XAML was also an option, but both views build their buttons in code from a command list, so a factory method is the smallest change and keeps the bindings exactly as they are now.

The wizard then needs a using for the AbstractDialog namespace. It no longer needs System.Windows.Data, though the Windows and Controls usings probably stay. Behaviour must not change. A test should check that a button from the factory has its Command set to the given command, MinWidth 75, and content, visibility, default and cancel that follow changes on the command.